When an interstitial ad appears at the end of a game, the game does not reliably treat it as being on screen, and game music keeps playing over it. While the ad plays, the game should report that it is on and mute the music. Both should clear once the ad ends, so players don't hear music over ads or lose it afterwards.

The ads test currently starts and ends a game twice, runs the loop for 1.5 seconds in a single call, and checks only that `HZInterstitialAd.showCount` reached `shown + 1`. That proves an ad was requested. It says nothing about `AdsManager.isInterstitialAdOn` or `SettingManager.isMusicMuted` while the ad runs. Both states are transient, so a single long run would only show how things end up. I'll step the loop 30 times at 0.05 instead, which keeps the same 1.5 seconds, and OR each flag into a local after every frame.

The two rounds should behave differently. `showCount` is still expected to equal `shown + 1` in the second round, so probably no new ad shows there. Neither flag may turn on in that round, or the mute would fire for an ad that never appears. In both rounds, both flags must be false at the end. Leaving music muted after an ad is as bad as never muting it. The production side probably needs the ad's show and close callbacks to set and clear the ad-on state and the mute.